The data-model wrapper classes for the ProtoFlux core method proxies (SyncMethodProxy_002E, SyncObjectFunctionProxy_0003, AsyncMethodProxy_008B and related ones) live in the same namespace and carry the same names as the runtime node types they wrap. Inside each wrapper, every mention of the node type resolves to the wrapper itself. NodeType, the typed instance, instantiation and instance association therefore point at the wrong class instead of the actual ProtoFlux node. Each wrapper needs to refer unambiguously to its real node type while keeping its own class name and generic shape.

Right now a wrapper such as the eight-argument SyncMethodProxy_002E is declared in FrooxEngine.ProtoFlux.CoreNodes. The node it wraps has the same name and arity in that same namespace. Inside the class body, the simple name SyncMethodProxy_002E<T0…T7> binds to the type being declared, because a local declaration wins over an identically named type from a referenced assembly. So NodeType returns the wrapper's own type. TypedNodeInstance is typed as the wrapper. The instantiate path news up another wrapper rather than a node. AssociateInstanceInternal's type test compares against the wrapper, so a genuine node is rejected with the ArgumentException. Since NodeInstance must be an INode, this is at best wrong and probably does not compile at all. The same collision exists in the seven-argument variant, the SyncObjectFunctionProxy_0003 wrappers and the AsyncMethodProxy_008B wrapper.

I could rename the wrappers, but their names probably matter elsewhere, for example for lookup or persisted type names. Aliasing each node type with a using alias would need one alias per generic arity and per file. Instead I am moving the wrappers into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, so they no longer share a full name with the nodes. Every reference to the node type becomes the fully qualified global::FrooxEngine.ProtoFlux.CoreNodes form. The global:: prefix is required: inside a namespace that begins with FrooxEngine.FrooxEngine, a bare FrooxEngine.ProtoFlux.CoreNodes would resolve relative to the enclosing FrooxEngine and land back in the wrapper namespace. The async wrapper already writes global::ProtoFlux.Core.INode for a similar shadowing reason, so this fits the file family.

The file-level using FrooxEngine.ProtoFlux directive still resolves from the root, so SyncRef, NodeObjectOutput and the base classes should keep binding as before. Behaviour otherwise stays as it is. Instantiating twice still throws InvalidOperationException. The as N cast still returns null for a mismatched N while the instance is stored. AssociateInstanceInternal still accepts only the exact closed generic type. Anything that locates wrappers by namespace or stores their full type name probably needs a look, because the wrappers' full names change. The other proxy wrapper files that collide the same way need the same treatment.

A test should pin down that NodeType equals the runtime node type in FrooxEngine.ProtoFlux.CoreNodes and not the wrapper. Instantiating should produce an INode of that type, retrievable through NodeInstance. Associating a matching node should succeed, and associating any other node should throw with the expected node type in the message.